In getSqlPiconInfo, today's weekday kanji is found by formatting DateTime.Now.DayOfWeek to a numeric string and parsing it back to an int. The variable that holds the kanji is called `date`, although it holds a weekday, not a date. Please make the weekday lookup direct and name things for what they hold. The SQL produced and the console output must not change.

Right now getSqlPiconInfo calls DayOfWeek.ToString("d"), passes the result to int.Parse, and uses that index into "日月火水木金土" to take one character. It stores the character in `date`. The round trip through a string does nothing useful. DayOfWeek is an enum with Sunday as 0 and Saturday as 6, so a plain (int) cast gives the same index. That index still lines up with the Sunday-first Wdays string, so Wednesday is still 3 and still maps to 水. I'll rename `date` to `dayOfWeek` and update both places that read it: the switch that picks dayFlag and the "今日は、…曜日です。" Console.WriteLine.

I'll also reword the doc comment so it describes the enum value itself rather than ToString("d"). I'm leaving the switch cases, the SQL text and the use of DateTime.Now alone, so the output stays the same. A useful test would feed in each of the seven days, Sunday and Saturday included, and check that each gets the expected kanji and day flag. That needs a way to inject the clock, since the method reads DateTime.Now directly.